The theme-application code has names that mislead readers. The helper called ApplyAlternateCSS applies nothing: it only looks up and returns the alternate CSS path for a web, or an empty string. The loop variable w2 says nothing about what it holds. I want clearer names here, with behavior left exactly as it is, so future maintainers don't misread the flow.

Today the handler calls ApplyAlternateCSS(web.Url), which opens a separate SPSite on the URL and returns a CSS path, or String.Empty when the theme has no folder under _themes. The caller does the assigning: each direct child in web.Webs gets AlternateCssUrl set, Update called and Dispose called, and after that the current web. A name starting with "Apply" suggests the helper itself changes state, which it doesn't. So I'm renaming it FindAlternateCss to describe a lookup, and w2 becomes subWeb. In the extension class, the unclear parameter name typeToTarget on GetAllThemes, GetDefaultThemes and GetCustomThemes becomes webApplication in the same spirit.

This is purely a rename. The helper is private, so any remaining callers are probably only in this class, but I should still search for them. Existing quirks stay untouched: only direct children are updated, not grandchildren, and an empty result clears the CSS. A test should confirm that the resulting AlternateCssUrl values on the web and its subwebs are the same as before the rename.